The media-control property page no longer matches the current Dtb interop definitions. The database layer's property IDs have been renamed, and the old namespaces it imports are gone, so the page fails to build. It has to compile and keep reporting the media-control property correctly.

The page imports Backup.Components.Dialog and Backup.Components.Page. Its GetPropertyId returns Dtb.cDTB_PID.DTB_PROP_MEDIA_CONTROL. The Dtb wrapper has been realigned with the native naming, and the media-control ID is now cPID_MEDIA_CONTROL. The sibling pages are moving the same way: DTB_PROP_MEMBERS becomes cPID_MEMBERS, and PID_JOBOPTION becomes cPID_RST_JOB_OPTIONS. The Property_Page interface is now referenced under Backup.PropertyPages, so the two Components sub-namespace imports no longer serve any purpose. They may not even resolve any more, which probably needs a look. I'll drop them. I'll keep Backup.Components, because this page may still use types from it.

I'm making a one-for-one rename. An alias on the enum or a numeric cast would hide the drift, so I'm not using either. GetPropertyName and the empty Page_Load stay as they are. Any other place in this file that names the old constant has to change as well. A build check across all property pages should confirm that none still reference the retired names. A test should pin down that GetPropertyId returns cPID_MEDIA_CONTROL, so the page keeps reading and writing the same property in the database layer.